In the method that looks up an enum value's display text, the local variable is named `StringResult`. Its PascalCase style breaks the file's convention for local variables, and the name says nothing about what it holds. It should be renamed so readers can tell what the method returns, with no change in behaviour.

The method finds the `EipEnum` by `enumId` in `eipParameterContainer.Enums`, then the `EipEnumItem` by `value`. If both are found, it fills the local with `GetTranslation(eipEnumItem.TextId, language, eipParameterContainer)`. Otherwise the local stays null and that null is returned, which the leading comment describes. The local is called `StringResult`. PascalCase reads like a property or type, and "StringResult" only restates the return type. Names like `eipEnum` and `eipEnumItem` in the same method are camelCase and describe their contents, so I'll rename the local to `enumValueText` to match.

This is a pure rename. The null initialisation, the two Find calls, the null checks and the single return stay as they are. I'm keeping the single-exit shape rather than switching to early returns, so the change stays minimal. The variable is local, so nothing outside the method is affected. Existing tests are enough: an unknown enum or value still gives null, and a known item still gives whatever `GetTranslation` returns.